Two query requests that start at almost the same moment can both run. The IsQuery check only stops a new query while another is clearly under way. Only one query should ever run at a time, so overlapping queries do not duplicate work or clash on UI state.

Right now the query method starts a task on Task.Factory. Inside it, it reads IsQuery, returns if it is set, and otherwise sets it to true before entering the try block that dispatches work to the UI thread. The read and the write are separate steps with nothing guarding them. Two tasks scheduled back to back can both see false and both go on. The existing comment even says this. So the guard is a check-then-act race, not a real mutual exclusion.

I'll add a private readonly object to lock on. Inside the lock I'll do the check and the set together, and then release the lock before the try block. That way the lock is held only for the flag transition, and not while the dispatcher call runs. Holding a lock across the UI Invoke could deadlock if the UI thread ever touches the same path. An Interlocked compare-exchange would also work, but IsQuery is a public bool auto-property, so a small lock keeps the property as it is.

Whatever resets IsQuery to false later, probably in a finally, I'll leave unchanged for now. It still needs a look to confirm it always runs. A test should fire many concurrent queries and check that the body runs only once while the flag is set.